The tank-task adapters name their status and task-type enums through the ShareModuleV201 namespace, so they only build against the main program's shared module. The add-in should run against a lightweight host without the main program, with these properties resolving there.

Today the host-side adapter declares fStatus and fTaskType with types fully qualified as ShareModuleV201.StatusEnum and ShareModuleV201.EMTankTask. The add-in-side adapter does the same with DalnoLix.ShareModuleV201. That qualification pins both adapters to one particular home for the enums. The interfaces they implement, ITankTaskDataHostView and ITankTaskDataAddInView, probably need to resolve StatusEnum and EMTankTask wherever the standalone views and the fake host define or import them. The fake host is built from the host views, so the adapters have to agree with those views rather than with the shared module.

I could add an import alias that points at ShareModuleV201, but that keeps the coupling I want to remove. Instead I drop the qualifier and let the project's own imports decide which enum is meant. I'll check that exactly one StatusEnum and one EMTankTask are in scope in each project, otherwise the names become ambiguous. A test should pass a defined enum value through fStatus and fTaskType in both directions and get back the same value.